After saving a snapshot of the active view as JPEG, BMP or GIF, later changes to drawing settings no longer reach the canvases. The model and views fall out of sync until the program restarts. Saving a snapshot should leave drawing parameters behaving exactly as before.

The snapshot handler asks for a file name and, if one is given, calls CreateSnapShot on GetActiveControl with the name and SaveFileDialog1.FilterIndex. The capture hands the canvas a restored copy of its drawing parameters. Model still holds references to the old objects in DrawingParamsModelView and DrawingParamsResultsView. Any setting the model changes afterwards lands on objects the canvases no longer use.

The fix is to let the model take the parameters again from UserControl11.DrawingParams and UserControl12.DrawingParams right after the capture. I update both, not only the active control, because that is cheap and avoids working out which view was captured. I also turn the empty-name check into an early Exit Sub, so a cancelled dialog reassigns nothing. Other paths that call CreateSnapShot, or that replace the DrawingParams objects, probably need the same resync and still need a look. A test should save a snapshot, then change a drawing parameter through the model and check that the canvas picks it up.